Callers who turn a byte array into a struct must now pass the struct's size themselves, even when they want the whole marshalled size of the type. That is repetitive and easy to get wrong. The same conversion should work with just the byte array. Some now-unused namespace imports should also be cleaned up.

Utils already has a generic ByteToStructure<T> that takes the data and an explicit size. It pins or allocates unmanaged memory and frees it with Marshal.FreeHGlobal in a finally block. Callers converting a whole struct probably compute Marshal.SizeOf themselves each time. I'll add a one-argument overload that passes Marshal.SizeOf(typeof(T)) to the existing method. That keeps all the marshalling and cleanup in one place rather than copying it. Putting the default in an overload also leaves existing call sites untouched.

Edge cases carry over from the sized version. If Data is shorter than the marshalled size, the existing method decides what happens. T must be marshallable or SizeOf throws. I'm also dropping the Framework.Providers.Logger, Contract.DAO.Interface and CoreFrameworkLibrary.Contracts usings from this file, and the LZ4 using in another file. The build needs a check that nothing still depends on them. A test should round-trip a known struct and show that the new overload gives the same result as calling the sized version with Marshal.SizeOf.